The share button sometimes sends the chooser an image that is not there yet, or an old one. The screenshot is written late in the frame, but the intent goes out right away. The first share can then find no file, and later shares can attach the previous game's picture. Sharing should always attach the screenshot taken at that moment.

Right now shareScore calls Application.CaptureScreenshot and then builds the destination path under Application.persistentDataPath. It goes straight on to build the Android intent in the same call. CaptureScreenshot only writes the file near the end of the frame, as the existing comment admits, so the file often isn't on disk when the intent fires. On a later press, the old MonsterCake.png from the last share is still there, so an existence check alone would pass at once with a stale image.

I'll move the body into a coroutine that shareScore starts. It deletes the old file at destination first, then calls CaptureScreenshot, and yields each frame until File.Exists(destination) is true. Only then does it build the intent. Deleting first is what makes the wait mean "new file" and not "any file". One open point: if the capture never lands, the loop waits forever. I should probably check whether that can happen on device. The test should press share twice and check that each CaptureScreenshot comes before its own startActivity, alternating. It should also check that the file exists under persistentDataPath and that the text extra holds the score.